The building review list only ever shows the signed-in user's open reviews, so a supervisor cannot look up the open reviews assigned to someone else. The list needs a reviewer field that, when searched, shows that reviewer's open reviews, while a fresh visit still shows only the user's own. Two smaller problems come along with it. In the assign dialog, a due date the page cannot read, such as "next friday", should get an inline "Invalid value" message. Stepping next or previous through the list with no tab open should not show a message.

Today the list page loads the current user's reviews (JSMITH in the tests), and pressing the search button (button2) re-runs that same query with no way to choose whose reviews to load. The OpenReview helper relies on this. It inserts rows assigned to JSMITH, posts button2, then selects a row through gBldgReviews$sel. I am adding a reviewer field, ebReviewer, that the search reads. A fresh session must still default to the current user, so a new test inserts review 69 for MJONES and checks two things: searching with ebReviewer set to MJONES returns exactly key 69, and a brand-new session's list does not contain it. I am also changing OpenReview to pass ebReviewer as JSMITH explicitly. The search may no longer assume the current user when the field is posted, and I don't want the helper to depend on how an empty reviewer is treated. I still need to check what an empty value does in the handler.

For the assign dialog, the existing test already checks that leaving out the due date gives "A value is required." I am adding a step that posts an unparseable ebDueDate and expects the field's message element, ebDueDate_msg, to say "Invalid value". After that, the valid date must still save, with the reviewer sent again in ebAssign alongside it. The assert relies on the page echoing the field's message element with that id, so the markup must match.

The next/previous test becomes NextAndPreviousStepThroughTheListWithNoTabOpened. Right after stepping, the page must contain no element with class "message". Probably the code that refreshes tab content complains when no tab is selected, so that path needs a guard rather than a message. The existing checks stay. Stepping past the last review keeps 66, and button1 goes back to 65.